Several UI test classes each carry their own private copy of a reflection helper that raises a control's event (LostFocus, Validating, Click and so on) so that the form's handler runs. The copies differ slightly in signature and behaviour: some take the method name with "On", some without, and some always pass an empty EventArgs. This duplication makes the tests harder to read and maintain. The tests should share a single way to raise control events, with one consistent calling convention, and they should keep behaving exactly as they do today.

In this test class the private Evento takes a control, an event name and an EventArgs. It looks up "On" plus the name on GetType(Control) and invokes it with the given arguments. The LostFocus calls pass EventArgs.Empty explicitly, and the txtcant call passes a new CancelEventArgs for Validating. FacturasTests, RegistroSveTests and ConsultaResultadosTests each have their own variant. DocumentosIngresoTests already has one that takes an optional EventArgs, and I'm making that one the Friend shared helper.

The shared helper resolves the method on c.GetType rather than on Control, and it matches on the argument's type. That matters for overloads like OnClick, and for grid events such as OnCellClick, which are declared on DataGridView rather than on Control. It also defaults the argument to EventArgs.Empty. So here I drop the local Evento and call DocumentosIngresoTests.Evento. In the LostFocus calls I omit the now-optional argument, and for Validating I keep passing New CancelEventArgs. The lookup uses {e.GetType}, so a CancelEventArgs needs to match OnValidating's parameter. I'll check that exact type matching resolves it, since GetMethod with a parameter type array may need the declared type. The call sites in this class use names without "On", which fits the shared convention. FacturasTests needs its "OnLostFocus"/"OnClick" arguments trimmed to match.

For verification I don't need new tests. The existing ones for frmInformeProduccion and the Txtcodigo LostFocus path should still open frmsaldos, collect the aviso after Validating, and fill Datadetalle with PANT-K1 and quantity 7. If the reflection lookup fails, GetMethod returns Nothing and Invoke throws, so those tests would fail loudly.